The chase-continue popup builds enemy thumbnails by resolving each right-team actor through an outdated lookup and comparing against an old "none hero" sentinel. Both are out of step with the current battle logic API. Thumbnails should resolve against the current logic and keep skipping missing, none or token actors.

Right now the popup walks BattleHandler.ActorComponent.RightTeamActors. For each one it fetches the logic actor with Battle.RightTeam.GetActor(enemy.EntityId). It skips the actor if that result is null, equals VALMEBEX.GameLogic.Data.HeroIntegrity.NoneHero, or is a Token. Skipped actors take no slot in EnemyThumbList, because idx only advances for real enemies. The surrounding battle code is moving to a newer naming, with TeamSide.Right, HeroStatus.Airborn and a Battle.MatchResult type, so this lookup and sentinel no longer match the current logic.

I'll resolve the hero through Battle.Logic.FindHero(enemy.EntityId) and compare against Battle.Hero2.Instance as the none sentinel. I'm not keeping a team-scoped lookup. FindHero is probably global, so I'm relying on RightTeamActors to do the team filtering. The skip rule and index handling stay exactly the same. A test should confirm that null, sentinel and token enemies get no thumbnail and don't shift the index for the enemies that follow.